The stamina-send cooldown per friend does not behave like the other friend timers. After sending stamina, or after the server reports a remaining delay, the stored value is a plain duration rather than a point in time. While the game runs the friend therefore stays blocked indefinitely. On the next load the entry is thrown away as expired, so the friend is unblocked at once. A send is also not written to disk. The cooldown should be an actual UTC deadline: three hours after a send, or the server-given seconds from now. It should persist and expire on time.

Right now `Init` writes `(int)staminaDealyTime` straight into `m_dictNextStaminaSendUtcTime`, and `StaminaSent` writes a fixed `60 * 60 * 3` without adding the current time. `StaminaSent` also never calls `Save()`. `GetNextStaminaSendTime` only drops an entry when its value is at or below zero. A positive duration never reaches that, so during a session the friend reads as blocked forever. On load, `UpdateStaminaTime` compares against the current UTC time and discards these small numbers, as the existing comment admits. The result is a cooldown that never ends while running and vanishes after a restart.

The cause is that this map stores durations, while the rest of the class, including the load-time cleanup, treats its maps as UTC deadlines. I don't want to teach the readers about durations, for example by decrementing them each tick. The consistent fix is to store deadlines. `Init` becomes `Utility.CurrentUtcTime() + (int)staminaDealyTime`, and `StaminaSent` becomes `Utility.CurrentUtcTime() + 60 * 60 * 3`. `StaminaSent` should then `Save()` so the cooldown survives a restart, matching the other send paths. With deadlines in place, `UpdateStaminaTime` on load removes only the entries that have really expired, and its comment should lose the remark about durations.

`GetNextStaminaSendTime` has to compare against the clock instead of zero. I'll remove the entry and return 0 when the stored deadline is below `Utility.CurrentUtcTime()`. That is a strict comparison, so a deadline exactly equal to now is still returned for that second. Callers probably turn the returned value into a remaining time by subtracting now; that needs a look. A caller that treated the old value as "seconds left" would now get an absolute timestamp. The doc comment should describe the value as a UTC time, and any UI countdown built on it should be checked.

A test should pin down the following. After `Init(uid, d)`, `GetNextStaminaSendTime(uid)` is about now plus `d`. After `StaminaSent(uid)`, it is about now plus 10,800, and the entry is present after saving and reloading. An entry whose deadline has passed returns 0 and is removed from the map. An unknown uid returns 0. Reloading must keep entries whose deadlines are still in the future.